On the return (undelivered shipment) page, a network failure does not stop the flow. If the reasons request fails, the error page opens, but the page keeps going with no data. If the tracking request fails, the exception is unhandled and the loading popup stays on screen. On submit, a failed status update still sends the photo proof and carries on. A photo the server rejects counts as sent. A failure should stop the flow at the error page, and the page should load again when the user comes back.

Today, OnAppearing fetches the reason list inside a try. Its catch pushes the Network page but then falls through, so JsonConvert still runs on `res` and the reason picker is filled from whatever that gives. The tracking request for `_awb.AWBNumber` has no guard at all, so a dropped connection escapes with the loading popup still open. At the end, `first` is cleared on every pass. A failed load therefore never retries, even though the Network page's Retry brings the user back here. The submit path has the same fall-through after the status update and after the PostRTO proof post. The proof post also ignores the response, so an error status looks like success.

I'll put a `return` after each Network push so nothing runs on missing data. I'll wrap the tracking request the way the other pages wrap theirs: pop the popup, push Network with the message, return. Returning early also skips `first = false`, so a failed load runs again when the page reappears. I'll update the comment there to say so. For the proof post, I'll call EnsureSuccessStatusCode. It throws HttpRequestException, which the existing catch already handles, so a rejected photo takes the same path as a lost connection. I don't want a separate alert, because the user should get the same error page either way.

The tracking catch takes any Exception, but only around the request itself. A malformed tracking body still throws later, and that stays as it is. Tests should check that a failed reasons or tracking request leaves the page ready to reload. They should also check that a failed status update sends no proof, and that a non-success PostRTO reply opens the Network page instead of the success flow.